The small container helpers in this file have opaque names: ihx, iib, iic and iiq. A reader can only tell from the bodies that they free an owned pointer, set up a vector buffer, release that buffer, and deallocate through an allocator. These helpers should get descriptive names that say what they do. That makes call sites readable and matches the naming the related helpers are getting elsewhere in Module1.

Each of these four helpers does one plain job. ihx deletes the pointer stored in its first word. iib zeroes the fields at offsets 12, 16 and 20, returns false when the requested capacity is zero, and otherwise allocates and returns true. iic frees the buffer at offset 12 and clears all three fields, so a second call finds 0 and does not free twice. iiq deletes _Ptr and ignores the count. The other Module1 partial files are moving their equivalents to DeleteOwned, VectorAllocate, VectorRelease and AllocatorDeallocate, overloaded on the std struct pointer type. I'll use those same names here, not invent per-type names. Overloading works because every parameter type (std.mi, std.mf, std.mh) is distinct, so no signature should collide with the other partials. I still need to confirm that none of these exact overloads already exists in another file.

Only the names change. Bodies, offsets and the MarshalAs U1 return stay as they are. Every caller of ihx, iib, iic and iiq elsewhere in the project probably needs updating, which I'll find by searching. There is no new behaviour for a test to pin down. A build that compiles and still resolves each call to the right overload is the real check.